When an effect finishes and is kept alive rather than destroyed, its finish callback fires again on every frame after that. Listeners should be told exactly once per playback, and again only after the effect is played again.

Right now `Update` checks `IsEnd()` each frame. When it returns true it calls `m_onFinished( gameObject )`, and if `m_deleteIfFinished` is set it destroys the object. When deletion is off, the object stays around with its particles stopped, so `IsEnd()` probably keeps returning true and the callback runs again every frame. Anything that counts completions or returns the effect to a pool gets spammed.

I'll add a per-instance `m_finished` flag. `Update` skips the check once the flag is set, and sets it just before invoking the callback. `Play()` clears it so a reused effect can report completion again. Disabling the component or destroying the object unconditionally would remove the option of keeping finished effects alive, so a flag is simpler. A test should pin down three things. The callback fires once over many frames after end when deletion is off. It fires again after `Play()` and a second end. Behaviour with deletion on is unchanged.